In word joining, picking a pair gives the learner no per-answer feedback or coins. Today a right pair just fades and a wrong second word just clears the selection. Each pair attempt should count as an answer, with the same feedback and coin reward as the other games.

Today the click handler in WordJoining works out whether the clicked word belongs with the selected one. It passes that to UpdateTrialResult. On a join it disables both trial items and decrements pairsLeft. Then it clears the selection and ends the trial once pairsLeft reaches zero. Nothing along the way signals right or wrong, so the learner gets no answer feedback or coins per pair. The game already derives from ClassicGame, and the other games probably report answers through CorrectClicked and WrongClicked. So I want to call CorrectClicked on a join and WrongClicked otherwise, passing the clicked word's gameObject. That reuses the shared feedback and coin logic instead of reimplementing it here.

I call CorrectClicked before disabling the items, so the feedback runs while the word is still live. UpdateTrialResult stays as it is. Only the second click of a pair counts as an answer; the first selection does not. I also update the header comment to say each pair is an answer. A test should check that a right pair triggers the correct feedback once and a wrong word the wrong feedback.